The settings window builds its rows through two small local helpers named `td` and `tc`. Those names say nothing about what the helpers do, so a reader has to jump to their bodies to learn that one makes a labelled drop-down of minute values and the other makes a wrapping checkbox. The same kind of cryptic naming (`e2`, `n2`, `_has`, `_pct`, an odd `ToolTipService_Init`) turns up elsewhere in the project. The helpers should get names that say what they build, with no change to what the window shows or saves. Readable names matter because this file is edited whenever a setting is added.

Right now the window's constructor fills a StackPanel by calling two local functions. `td` takes a label before the box, a unit after it, an int array of allowed values, the current value and a left margin, and returns a ComboBox. The comment on it says a saved value outside the list is kept and shown as one more choice. `tc` takes the text, the checked state, an optional top margin (default 10) and an optional enabled flag (default true). It adds a CheckBox whose content is a TextBlock that wraps at a width of 500, and returns it. Both helpers are called from the top of the constructor: for stuck minutes, auto-restart, restart gap, start-after-crash, balloons, start-with-Windows and updates.

The problem is only readability. `td` and `tc` are opaque, probably short for something once meant, but that is unclear now. Anyone adding a setting has to read both bodies before using them. The same pass is cleaning up similar names in other files: `e2` becomes `error` in the update check, `n2` becomes `unfinished` and `fresh` in the view model, `_has` and `_pct` become `_hasPercent` and `_percentText`, `ToolTipService_Init` becomes `SetToolTipDelay`, and a fully qualified `DbSummary` is shortened. This file's share is the two helpers.

I'll call them `choice` and `check`. They stay local functions rather than becoming private methods. `check` captures the panel `p` to add its box, and moving it out would mean passing `p` around or turning it into a field, which is more churn than a rename needs. I also considered longer names like `AddMinutesChoice`, but the calls sit in one dense block, and a short verb-like noun keeps each line readable while saying what comes back. Lowercase matches how the helpers are already written, so the style stays the same.

No behaviour changes. The arguments at every call site stay exactly as they are. That includes the left margin of 26 on the restart-gap row, which the comment says indents it under the auto-restart box. It also includes the start-with-Windows call, which passes 10 and `!AppHost.TestMode` so the box is disabled and reads as off in test mode. The value arrays, the defaults and the Save and Cancel buttons are untouched. The two renames must not clash with anything else in scope. `choice` and `check` aren't used elsewhere in the constructor as far as I can tell, but I'll let the compiler confirm.

Everything else that has to change is just the call sites in this file. Both helpers are local functions, so nothing outside the constructor can refer to them. The comments above each helper still describe them correctly and need no edit. In the other files, the renamed fields and locals are private or local too. `PercentText` and `HasPercent`, which bindings probably use, keep their public names, so XAML should be unaffected. That still deserves a quick look.

For a test there is little new to pin down, since this is a rename. The useful check is that the window builds the same controls in the same order, with the same values and margins. With a saved StuckMinutes outside the list, the drop-down should still show it as an extra entry. In test mode the start-with-Windows box should be unchecked and disabled. A build plus opening the settings window in test mode and saving once should cover it.